For non-Unicode documents (X records, texts in the OEM code page), the code that fills the tables for each block is a separate, hand-kept copy of what the Unicode fillers do. The two copies can drift apart, so the same position can end up in the tables differently depending on the document type. Non-Unicode documents should fill the tables exactly as their Unicode counterparts do, including the search-criteria blocks for both sides and the pmff blocks. That way a fix to a filler reaches both document types.

The dispatcher in Erf102X sends each block number to a KDIPX_ filler. For cases 19 and 27 (search criteria for sides 1 and 2) it calls KDIPX_fuellePfSuchKrit with BS1z.pfupd/BS1pfupd or BS2z.pfupd/BS2pfupd. For cases 37 and 38 it calls KDIPX_fuellePmff with the pmff fields. In each case it also passes pyPuffer, qdatk, qdvar and qdpuf. I am reworking the companion part of the module. Each X record is read, turned into its Unicode twin, with OEM text fields widened to two bytes per character, and then handed to the matching KDIP_fuelle* routine. The separate X fillers are meant to go away. The dispatcher then can no longer call these two KDIPX_ names.

The KDIP_ fillers take the same argument list, so the four call sites only need the other name. I would rather call them directly than route these blocks through the twin conversion. As far as I can tell they carry no OEM text, so the X and Unicode record layouts probably match byte for byte and a conversion step would only copy data. I still need to confirm this against the record types: field order, sizes and the lgtyp in the variable header. If a layout differs anywhere, these blocks must go through the conversion after all, like the text-bearing blocks. I should also check the other dispatcher cases that still call KDIPX_ names, to make sure each one has a matching routine after the rework.

For tests, the fixture that creates an X or Unicode order file is the place to build on. Beyond the winkel-block test, I want a case that writes blocks 19/27 and 37/38 into an X position and checks that the tables come out the same as for the Unicode document.